The routine that recalculates a single line item (subtotal, discount, amount, total) builds the same set of query parameters for folio, article code and article number over and over, once for each update it runs. That copy-paste makes the method hard to read, and any future change to how the row is identified has to be made in many places, where one can easily be missed. I want the row key defined once in this method and used by every update, with the recalculation results exactly as they are now.

Right now the method reads the line item with `Funcion.RegistroConsultado`, filtering by the reference field, `NumeroArticulo`, `CodigoArticulo` and excluding rows marked 'Eliminado'. It then runs a series of UPDATE statements through `Funcion.RegistroModificado`: SubImporte from Cantidad*ValorUnitario, Descuentos depending on `TipoDescuento`, Importe as SubImporte minus Descuentos, and Total as Importe. Each of those calls builds its own parameter set inline with `clsConsultasParametros.Parametros("@Folio", Folio, "@CodigoArticulo", Datos.Rows[0]["CodigoArticulo"], "@NumeroArticulo", Datos.Rows[0]["NumeroArticulo"])`, the same expression repeated five times.

The trouble is duplication, not a wrong result. The WHERE clause in every UPDATE uses the same three parameters, and they always come from the row just read, so the key is one concept spelled out several times. If the way a line is identified ever changes, every copy must be changed together.

The obvious shortcut is to build the parameter array once into a local variable and pass it to every call. I prefer not to. `SqlParameter` objects are commonly tied to the command they are added to, and reusing the same instances across several commands can fail unless whatever sits behind `RegistroModificado` detaches them afterwards. I have not confirmed what it does, so a fresh array per call is the safer assumption. A local function, `Llave()`, that returns a new `SqlParameter[]` each time gives a single definition and fresh parameters for every statement. It captures `Folio` and `Datos` from the enclosing scope, which is fine because `Datos` is assigned just before the function is declared and is not reassigned. Local functions need C# 7 or later, which I should confirm the project targets, though it probably does.

For edge cases, if the query returns no rows, `Datos.Rows[0]` throws. Before, that happened at the first inline `Parametros` call. Now it happens at the first `Llave()` call, at the same point in the sequence, and the surrounding empty `catch` still swallows it, so the behavior does not change. The parameter names and value sources are identical, and even the order of arguments inside the call is the same as before, so binding is unaffected. The number and order of `RegistroModificado` calls also stay as they are, including the discount statement being issued twice in a row. Whether that repetition belongs there is a separate question and not part of this cleanup.

Nothing outside this method has to change. `Parametros` and `RegistroModificado` keep their signatures, and the SQL strings stay as they are. A short comment above `Llave()` saying it is the read row's key, expressed as parameters for each modifying statement, explains why it is a function rather than a value.

A test should recalculate a line with both a percentage discount and a fixed discount and check that SubImporte, Descuentos, Importe and Total come out the same as before, that only the targeted row changes, and that neighbouring rows with the same folio but a different article number are untouched. It should also check that a nonexistent article leaves the table unchanged and that nothing escapes the method.